When I tap the ad button in the boost bonus window and an ad is ready, the ad plays and the boost is granted, but a "no ads" toast still pops up. That toast should only appear when no ad is available. Here it tells the player something false.

The boost flow already works end to end: after the ad button is clicked, BonusTime lands near 120 and BoostCount goes to 1. The problem is the extra "no ads" message on the ready path. It probably comes from the toast being raised outside the not-ready branch, or from a readiness check that gives the wrong answer in this case. I still need to trace the ad call path to see which, and fix it at that spot. Dropping toasts globally would be wrong, because the not-ready case must still warn the player.

For the test, the existing BonusTests boost case is the right place. Toasts probably write a line tagged "[Toast]" to the Unity log. So I'll subscribe a listener to Application.logMessageReceived just around the btnAD click, unsubscribe it right away so it can't leak into later tests, and assert the collected text has no "[Toast]". The existing checks on BonusTime, BoostCount and the point images stay as they are.